The skin editor code has built up redundant noise that makes it harder to read and review. The preview routine keeps a local alias for the editor that just repeats `this`. Attribute reads and writes on the target document cast values to types they already have. The attribute-path handlers cast a lookup result to a string when it is already one. The wanted outcome is the same code without this clutter and with exactly the same behaviour: skin previews, target Type swapping and restoring, and skin attribute get/set all keep working as they do now.

The preview path in this editor builds a throwaway CatapultProject. It loads a deep clone of the open editor's document into a temporary CatapultSkinFile, loads the preview target and, in one branch, temporarily sets the target root's Type attribute to "WebHelpMobileAdvanced" while the compiler is created. Once the compiler exists it writes the original Type back if one was read. Along the way the code sets up `skinEditor` as a local copy of `this` and uses it twice: once to clone the Document and once in Screen.FromControl. The alias adds nothing. It is not captured by a lambda and it is not reassigned, so I can use `this` directly at both sites.

Every call into XmlNodeWrapper passes `previewTarget.Document.DocumentElement as XmlNode`. DocumentElement is already an XmlElement, which derives from XmlNode, so the `as` is an upcast that can never yield null where the original value was non-null. Dropping it leaves the calls binding to the same GetAttributeString and SetAttributeString overloads with the same argument. The null handling of typeAttribute stays exactly as it is. If the target had no Type, nothing is restored.

In the two attribute-path handlers, the getter and the setter both compare `path.TryGetAt(0)` to "attribute" and then read the name with `path.TryGetAt(1) as string`. The first comparison already uses the result as a string. Once the cast is gone, the assignment into `string name` only compiles if TryGetAt returns a string, so the `as` is probably a no-op. I'll confirm the return type when I build rather than assume it. Either way the name comparisons against "EnableAboutBox" and the others behave the same.

I'm deliberately not restructuring anything here. I won't pull the Type swap into a helper or wrap the restore in a finally. That would change behaviour in failure cases, and this pass is only meant to remove noise. The same kind of redundant cast appears elsewhere, for example an `(int?)50` width passed to AddStandardTextColumn in the files table. I'll tidy that alongside this change so the cleanup is consistent, while making sure overload resolution still picks the same method.

A test, or a manual check if no harness exists, should pin down that the preview still compiles with an advanced-mobile target. The target's Type should be back to its original value after compiler creation, and unchanged when it was absent. The skin attribute getter and setter should still return and store EnableAboutBox and the other attributes correctly. A successful build is itself a main check that the removed casts were redundant.